The mass-export code that copies XML files and builds PDF services no longer compiles against the shared logging and PDF service definitions. Its log calls name a log type that the logging enum no longer has, and its calls to the PDF service constructor pass named arguments whose names no longer match that constructor's parameters. We want this code to build again without changing what it does. The same copy and error messages should still go to the console log, and the PDF services should get the same values as before. Until then, the export module and everything that depends on it cannot ship.

Today the synchronous and async copy routines in this export class copy a file through `_fileService` and log "Copiando archivo: …" on success. They log one of two "Error en copiar el archivo en …" messages when they catch an `UnauthorizedAccessException` or any other exception. Every one of those log calls passes `TipoLog.Consola`. Two factory-style methods also build `PDFService` instances. One passes `Status: Status` after positional arguments. The other passes `rutaXML: rutaXML` and `Status: Status` as named arguments.

The build breaks because the shared definitions moved underneath this file. The `TipoLog` enum now uses prefixed member names. Other callers are already moving from `ERROR`, `EXEPCION` and `INFO` to `LOG_INFO`, so the console member here is probably `LOG_CONSOLE`. The `PDFService` constructor also appears to have renamed its parameters to `urlXML` and `status`. C# named arguments must match parameter names exactly, including case, so `Status:` and `rutaXML:` no longer bind.

I'll fix the call sites to match the current definitions rather than add aliases or extra overloads back into `TipoLog` or `PDFService`. Keeping old and new names together would make every other caller ambiguous about which one to use. I'm also keeping the named-argument style in the constructor calls instead of switching them to positional arguments. The constructor has a long run of parameters of similar types, so names are the only thing that stops a silent swap if the parameter order changes again. The local variable names stay as they are (`rutaXML`, `Status`). Only the argument labels change, so the values passed are the same.

Edge cases are few, but one needs checking. In the first constructor call, the positional arguments come before `status:`. That only compiles if `status` still sits in the position the call implies, or if every argument after it is named too. I'll confirm the constructor's parameter order still allows this. I also want `LOG_CONSOLE` to still mean console output. If the logger routes it somewhere else, this renaming quietly changes where copy failures show up. The rest of both copy methods stays untouched, including the `isOk` flag.

Other files need the same treatment: any remaining `TipoLog.Consola` usages and other renamed enum members anywhere in the project, and every other `PDFService` construction. A full build is the real check here. Beyond that, a test should pin down three things. The copy methods return true and log one info entry on success. They return false and log an error on both the unauthorized and general exception paths. A `PDFService` built through either factory method holds the XML path and status it was given.